Our row-collection tab controls are inconsistent with each other. Each one builds its layout helper from the GUI-side helper class and picks a different layout kind: Display in this control, and Edit, Row, RowCollection or RowCollectionTab in others. Each also announces itself to the host as a different active-item type when it finishes loading while focused. All of them are grid-style row collections. They should use the shared business-layer layout helper with the grid layout kind, and report themselves uniformly as row collection controls. That way saved layouts and global button state behave the same everywhere.

Right now this control declares layoutHelper_ as BELLERIA.GUI.Win.Common.LayoutHelper and constructs it with LayoutTypeEnum.Display. It passes typeName_, the document mode, the language code and the session layout path, and then copies FileName into SettingsFile and on to the row control. When loading ends and the control is focused, it raises Rise_OnItemSelect with ActiveItemType.RowCollection. Sibling tab controls use other enum values for the same kind of control, so the host probably cannot treat them alike. The layout file names probably also differ by layout kind. I want the helper to come from BELLERIA.BLL.Common and the layout kind to be Grid, which describes what these controls actually are.

The file keeps its using of BELLERIA.GUI.Win.Common for other types, so a bare LayoutHelper would probably be ambiguous. I add an alias pointing LayoutHelper at the BLL class rather than fully qualifying every use, and I fully qualify the field declaration. The active-item type becomes IRowCollectionControl, the same as in the other tabs. Switching the layout kind probably changes the derived file name, so previously saved layouts may not load; that needs a look. A test should check that FileName from the new helper is what ends up in SettingsFile on both this control and its inner row control. It should also check that a focused control finishing its load reports IRowCollectionControl.